The order-tracking code in the Interactive Brokers client is hard to read and risky to maintain. Calls into the order router and exit probe go through overloads named only `A` and `a`, so readers cannot tell which bookkeeping step a call performs. Order records are copied with separate clone helpers and then changed field by field. The wanted outcome is the same behaviour with calls whose names state their purpose and copies whose changed fields are easy to see.

In AmendVolumeAsync the code clones the request, sets Unresolved to false and NativeOrderId to the order id, and awaits the router's `A` before it writes positionsByKey, the client-order-id map or orderCache. After that, one of two branches runs. A closing order calls `A(orderId, SymbolId)` and `a(ClientOrderId, orderId)`, and any other order calls a five-argument `A`. Both in-flight entries are then cleared through yet another `A` and `a`. Because the names carry no meaning, only the argument lists and the case of the letter tell these steps apart. I plan to give each step a descriptive member: SaveAsync, SetCloseConid, AssignFollowUp, UpsertLink, RemoveInFlight and RemoveInFlightByNativeOrderId.

For the copy I plan a `with` expression in place of Clone followed by assignments. That probably needs OrderRequest to be a record, and the same holds for the other cloned types, so their definitions still need a look. The ordering has to stay exactly the same: the router save is awaited first, so a throw leaves every cache untouched, and the in-flight cleanup runs last. The other callers in the partial class need the same renames. A test should check that a failing SaveAsync leaves positionsByKey and orderCache unchanged. It should also check that closing and opening orders reach the right probe methods, and that the original request is not mutated.